When this converter is registered in the serializer options, reading or writing a mapped type can re-enter the same converter and recurse until the stack overflows. Polymorphic round-trips through the converter should work without that recursion, keeping derived fields and "$type" first.

Read picks the concrete type from "$type" via ReadType and then calls JsonSerializer.Deserialize with the same options. Write calls SerializeToElement on value.GetType() with the same options and copies the properties after "$type". Because the options still hold this converter, the inner call can resolve back to it. That probably happens when the runtime type is TBaseClass itself, or when a subclass's CanConvert accepts derived types. The converter then re-enters itself without end. The fix is to hand the inner calls a copy of the options, built with the JsonSerializerOptions copy constructor, with this instance removed from Converters. Copying leaves the caller's options untouched, and other converters still apply to nested members.

Making a fresh copy on every call is costly, because the copy's metadata cache starts cold. Caching the copy is probably worth it later, but I'm keeping it simple for now. If the converter is attached through an attribute instead of the Converters list, removing it does nothing, so that path still needs a look. A test should register the converter in options and round-trip a mapped object. It should check that nothing recurses, derived fields survive, and "$type" comes first.